After a game ends in "Game over", starting a new game still carries the finished state. The next save records the new game as done instead of unfinished. A fresh game should save as in progress, with its whole board stored. Resume and bookkeeping depend on that.

The new-game setup resets Userscore, Level and Bonus, but it never clears GameFinished. Once a game ends with the corners filled and no lane to shoot along, that flag stays True into the next game. So when the new game is saved, for example when the menu opens, it is written as done. The fix is to reset GameFinished to False alongside the other counters, before GameStarted is set. I'd rather do that than clear it at save time, because the flag belongs to the game's lifecycle.

I'm also making EndLevel re-enable the one-shot Timer_Repaint after Game_CreateNewBoard. That way the fresh board gets painted once and Lab_UpScore is cleared when a level starts, as it already is after the menu closes. The comment on TimerRepaint should mention that case too.

A test should finish a game, start a new one, open the menu, and then check two things. The stored Done value should read "False", and all 16 board rows (00 to 15) should be stored non-empty.